The edit dialogs that copy an edited clone back into its original entry use a different merge mode at almost every call site. Because of this, some dialogs may keep old values or drop the ones the user changed. Every one of these dialogs should apply the confirmed edit in the same way, with the edited copy's values replacing the original's. The entry must keep its identity and its place in the list.

Each handler here follows the same pattern. It clones the selected entry and runs the editor on the clone. If the result is not null, it merges the result back with dataObject.MergeFrom, then calls SetDirty and RefreshData. The four handlers in this file pass MergeOverwriteMode.ObjWinsAll. Sibling editors pass other names: MotherIfNullOrEmpty, Force, IfNull, Union, IfIncomingNotNullPreferIncoming, OverwriteAll and more. What several of these names mean is unclear. Modes such as IfNull or MotherIfNullOrEmpty probably let the original win in some cases, which would silently undo an edit, most likely one that clears a field. A comment in one editor already refers to an Overwrite merge used for recommendations and signing data. I want that single known mode everywhere, not a separate mode chosen for each call site.

The null-result branch stays as it is, and SetDirty and RefreshData still run only after a merge. The comment above the first call still names ObjWinsAll, so its wording needs a look. A test should edit an entry, including clearing a previously filled field. It should then check that the same instance in the collection holds the new values and that the form is dirty. It should also check that cancelling changes nothing.